When a report has a start date but no end date, filtering events by date crashes with an error about a missing value. This happens both in the advanced plan-date and register-date filters and in the plain plan-date filter. An open-ended report should still work. When no report end date is set, the event range should be limited only by the requested dates and the report start date. When an end date is set, clamping should behave exactly as it does now. This matters because reports without a fixed end are valid and should not fail on filtering.

`ReportEndDate` is clearly nullable, since the code reads `.Value` from it. Yet all three date branches read `.Value` unconditionally. The two advanced branches build `_d22` from `ReportEndDate.Value.Date.AddDays(1)`, and the simple branch compares `d2 > ReportEndDate.Value`. So a null end date throws before any filtering happens. The start date is already handled loosely. `_d11` is a nullable `DateTimeOffset` taken from `ReportStartDate.ToTimeOffset()`, and the comparisons `ltd1 < _d11` and `filter.StartSearchDate < ReportStartDate` are lifted. A null start therefore just skips the clamp, and the end date should get the same treatment.

I'll make `_d22` a nullable `DateTimeOffset` in both advanced branches. It gets the day-after-end value when `ReportEndDate.HasValue` and null otherwise. The comparison `ltd2 > _d22` then becomes a lifted comparison that is false for null, and the assignment inside the clamp can safely use `_d22.Value`, because a true comparison implies a value is present. In the simple branch I'll compare `d2 > ReportEndDate` directly so the lifted comparison handles null. The `.Value` in the assignment stays, since it only runs when the comparison is true. I could wrap each block in an explicit `HasValue` check instead. Mirroring how the start date is already handled keeps the three branches consistent and the change small.

The filter bounds themselves stay as they are. The plan-date filters keep their inclusive upper bound, and the register-date filter keeps its exclusive `<`. I'll leave the advanced start and end `.Value` reads alone; they probably rely on validation elsewhere, which I should check.

Tests should cover three things. First, a null `ReportEndDate` in each of the three paths must not throw, and the requested end must be kept. Second, a non-null end date must still clamp the upper bound to the day after it in the advanced paths, and to `ReportEndDate` itself in the simple path. Third, a null start date combined with a null end date should leave the requested range intact.